The per-user settings for this form, LaunchAtImport and CheckbyRef, are still read from and written to a registry key under the Softricity vendor name. The rest of the application now keeps its settings under HKEY_CURRENT_USER\SOFTWARE\Belvofen\rennenia (and the matching HKEY_LOCAL_MACHINE key for NetworkDrive). The choice dialog should read and save its two checkbox settings under that same Belvofen key. The aim is that all settings live in one place and stay consistent, for example CheckbyRef set to YES by the configuration screen. The YES/NO meaning of the values stays as it is.

Today frmNewChoice reads LaunchAtImport and CheckbyRef with RegGetValue from HKEY_CURRENT_USER\SOFTWARE\Softricity\rennenia. Any value other than exactly "NO", including an empty or missing one, leaves the box checked. cmdProceed_Click writes "YES" or "NO" back to the same path. The vendor segment is moving to Belvofen across the project. The startup module, frmConfig, FRMDBSEL and the viewer/MPLdate code are being moved in step. frmConfig in particular sets CheckbyRef to YES. If this form kept the old path, it would read a value the config screen no longer writes to, and the two would drift apart.

The fix is a plain swap of the key string in all six places in this form: the two reads and the four writes. I am keeping the literal strings rather than adding a shared constant. Every other caller in the project uses inline literals, and changing the style only here would be inconsistent. A shared constant is worth considering later. No migration of old values is attempted here. Because missing values default to checked, a user whose old setting was "NO" will see both boxes checked again on first open under the new key. After they press Proceed, the choice is written to the Belvofen key. That is acceptable given how the defaults already behave.

A test should clear the Belvofen key and confirm that both boxes start checked. It should then set each value to "NO" and confirm the matching box is unchecked. Finally, it should toggle the boxes, press Proceed, and check that the Belvofen key holds the expected YES/NO values while the Softricity key is left untouched. I still need to search the project for any remaining Softricity literals outside the files already moved.